ApplyOpen in the inbox code works, but it is hard to read. It tests the server error against a bare 0 rather than the named "no error" value. The open-error local is called errorType2, which reads as a second server error type. The comment also talks in numeric terms. Make the code say what it means, with no change in behaviour, so future edits to the error mapping are less error-prone.

Right now ApplyOpen hides the progress dialog and then compares errorType to 0 to decide whether the open failed. On failure it maps the ServerErrorType into an InboxItemOpenError held in a local called errorType2. InboxObjectNotFound becomes INVALID_INBOX_ITEM, InboxObjectExpired becomes EXPIRED, SpecialMissionTicketFull becomes INSUFFICIENT_SPMISSION_KEY, and anything else becomes UNKNOWN. It then calls OnApplyInboxReward(false, errorType2). The comparison to 0 relies on ServerErrorType.NONE having that underlying value, which I should confirm. If it does, comparing against ServerErrorType.NONE gives the same result and states the intent.

I'll rename errorType2 to openError so it isn't confused with the server-side errorType parameter. I'll also reword the comment to say "anything but NONE". I'm keeping the switch and the UNKNOWN default as they are, because the goal is readability and not remapping. Nothing outside this method needs to change. A test should check that NONE still takes the success branch and that each mapped server error produces the same open error as before. It should also check that an unmapped error still produces UNKNOWN.